The offline trade edit window (TradeModifyWindow) has no host-level test of its main path: open a trade, change a line's quantity, see the totals follow, and save. Several trade-check windows next to it also still use dialog, key-code and element-state names that the current Htmlayout layer does not provide, so this part of the project probably does not build and cannot be run under the test host. I want those windows to build again, and I want a test showing that editing an offline trade recomputes receivable, sends the right update, and closes the window.

To drive TradeModifyWindow under the host, the windows around it first have to compile. Each one uses an older name for the same idea. The key handlers compare against KeyCodes.VK_D, VK_RETURN and VK_ESCAPE, but the Htmlayout KeyCode enum only has VK_DELETE, VK_C, VK_K and VK_S. Dialog results appear as Htmlayout.DLGSTATE.DIALOG_OK, DLGRET.OK and DialogResult.OK. Focus and checked states are written as STATE.FOCUS and STATE.CHECKED. One window attribute builds its style with + where | is meant.

I will bring these onto the API the base window exposes now. I add VK_RETURN (0x0D), VK_ESCAPE (0x1B) and VK_D (0x44) to KeyCode and switch the handlers to that enum. I compare every dialog result, and every EndDialog argument, against IDOK. I use ElementState.STATE_FOCUS and STATE_CHECKED. DoModal calls that relied on a single type argument get the two-argument form, DoModal<Window, Params>(null, param). For the Pdd windows that means naming Dictionary<string, object> as the params type. I could add aliases so the old names keep compiling, but that leaves two spellings for one thing. Renaming at each call site is mechanical and keeps one vocabulary. Other files probably need the same treatment, and I still need to check them.

For the test, HostRunner replays canned responses keyed by call name. The fixture needs the setting lookups the window probably makes on load: EmployeeRights.hasRight, Logistics.salesList, Shop.mine and Warehouse.mine. It also needs goods.GoodsSpec.getSpecsOfGoods for the spec choice on a line. Then it needs sales.TradeQuery.get for trade 9 with version_id 3, goods_amount 100 and post_amount 8. Last, it needs queryOrdersModifyAdapter returning one editable line: rec_id 31, spec 5, two at 50. I write the fixture in single-quoted form and pass it through HostRunner.Json, as the other fixtures in this class probably do.

The script opens the window with TradeId 9 and TradeType 2 and sets the num cell of rec_id 31 to 3. It then dumps the receivable field in #trade_baseinfo and clicks #btn_save. The key number is receivable: three at 50 is 150 of goods, discount is 0 and postage is 8, so the field should read 158. That checks the total is recomputed from the edited line and not copied from the loaded 108. I also assert that both queries are called with 9, that no ERROR appears, and that the window ends with CLOSE TradeModifyWindow.

For the save, I pin the order of calls. checkIsCpsTradeWhenModify with ["[9]"] must come right before sales.TradeEdit.update. The update must carry trade id 9 and version 3, and its payload must start with trade_no JY9 and shop_id 2. Separately, I check that goods_amount is 150 and that the order entry for rec 31 carries to_spec_id 5, new_target_type 1, new_target_id 5, num 3.0 and amount 150.0.

I match on these fragments and not on the whole serialized payload. The full JSON carries many fields whose order and formatting are not what this test is about. Fragments keep the test tied to the behaviour it covers: the quantity change reaches both the totals and the saved line. Reading the result back as JSON would be tighter, but it would break with the string-based style of the rest of this class.